The front door report test runs the report synchronously and then polls the log for up to a minute to learn that it finished. That is slow and flaky. Once the report is awaitable, callers should await it and check the log directly, with no waiting loop.

Today the test calls FrontDoorDataProcessor.ProcessFrontDoorRequestReport(log) without awaiting it. It then relies on ConsoleLog.WaitFor, which checks the queued lines for the text every 100 ms for up to 60 seconds. Elsewhere the report is already awaited, and so is TenantDataProcessor.ProcessTenantData, yet WaitFor is still called after each of them. Once the call is awaited, the "Completed" line is already in Lines when control returns, so the sleep loop does nothing except hide a run that never completes.

I'll make the test method async Task and await the call. The WaitFor assertion becomes an immediate Assert.Contains on log.Lines. I'll drop the two WaitFor calls in the runner script and delete WaitFor from ConsoleLog, so nobody goes back to polling. The test should still check both the "ProcessFrontDoorRequestReport Completed" line and "DomainsProcessed=0" when the only subscription has another Environment.